When T isn't a SelectMgr_Selection, SelectMgr_Selection.DownCast still hands back a live owning wrapper around a null native pointer. Callers can't test the cast with a null check and may touch a dead object. A failed cast should return null. Sibling wrappers share this flaw and need the same fix.

Right now DownCast passes whatever SelectMgr_Selection_DownCast returns straight into the constructor with ownership set to true. A failed native cast gives IntPtr.Zero, and the caller still gets a non-null SelectMgr_Selection holding nothing. The doc comment even warns that a non-null result proves nothing. That breaks the usual C# idiom of "cast, then check for null". Any member call on the empty wrapper goes to native code with a null this, and an owning wrapper around zero is odd to dispose.

I want to read the pointer into a local first. If it is IntPtr.Zero, return null; otherwise build the owning wrapper. The pending-exception check stays where it is, after the call and before the return. This is the plain SWIG null-check pattern, and I'm applying it the same way to the other DownCast wrappers such as ShapeProcess_Context, Graphic3d_Group and PrsMgr_Presentation. The doc comments also need updating to say that a failed cast gives null.

A test should downcast an unrelated Standard_Transient and expect null. It should also downcast a real selection and expect a usable object. Passing a null T probably also yields null, but that needs a check.